The animator state trigger behaviour raises StateEnter and StateExit with its configured state name whenever any state it is attached through is entered or left. Controllers then fire triggers for states that never actually ran. Callbacks should fire only when the named state itself is entered or exited.

Right now OnStateEnter and OnStateExit call SafeInvoke with _stateName unconditionally. A StateMachineBehaviour gets these callbacks for every state it is attached to. If it sits on a sub-state machine, that means every child state. So the event reports _stateName even when Unity is actually entering or leaving some other state. AnimatorTriggersController matches on that name, so it probably gets spurious enters and exits.

The fix is to check the AnimatorStateInfo passed in, using stateInfo.IsName(_stateName), and only invoke when it matches. IsName accepts a plain name or a layer-qualified path, so either form configured in _stateName should work. It is simpler than comparing hashes. I'll also update the summary to say other states are ignored.

A test should drive both callbacks with a matching and a non-matching state. It should assert that StateEnter and StateExit fire only for the match.